The UGC template controller can get stuck. If fetching the template lookup from Golem fails, initialisation never finishes, so anything waiting on it waits forever, and later lookup retries cannot start a fresh initialisation. Separately, downloaded template variant archives leak when a variant is already cached or the set download fails. Failures should end cleanly, retries should work, and archives should be released.

When the Golem request for the template lookup fails, the fetch loop logs the error and breaks, but `_initState` is never set to a terminal value. Callers that wait for initialisation probably hang. When a template lookup later fails, the retry path checks `_attemptRefreshCount` against `AttemptRefreshLimit` and logs a warning. With init marked finished, though, it would never re-run initialisation. So on the fetch failure I switch back to the main thread and mark `InitState.Finished`, matching what the success path probably does. In the retry branch, if the state is `Finished`, I reset it to `Uninitialised` so the next attempt actually refetches. I leave other states alone so an in-flight init isn't interrupted.

In the variant download, `templateVariantArchive` is obtained before two early returns. One is when another caller has already filled `_templateVariants` while we were awaiting. The other is when the set download fails. Both currently drop the archive without disposing it, so I dispose it on both paths. Tests should check three things: a failed lookup fetch completes init; a failed lookup triggers a real refetch within the retry limit; and the archive is disposed on both early returns.